The generated IL2CPP interop wrappers are hard to read. Wherever a boxed native return value is copied out, and wherever a zero instance pointer or an object reference is passed to the runtime, the code carries casts that add nothing, often doubled, such as a cast to IntPtr and then straight back to the same type. Clean these wrappers up so they read plainly. Every getter and static call must behave exactly as before.

In this class, the ReferenceID getters and GetPropertyCountInternal all end the same way. They call il2cpp_runtime_invoke, run Il2CppException.RaiseExceptionIfNecessary, and then dereference il2cpp_object_unbox's result after first casting it through IntPtr to the target pointer type. That intermediate IntPtr cast only makes the expression longer. Dropping it and casting the unboxed pointer directly to ReferenceID* or int* gives the same pointer, so the struct or int copied out of the box is unchanged. The exception check still runs before the dereference, and the order matters: after a native exception the result is not a boxed value. I'm keeping the dereference-and-copy approach. Only the redundant cast goes, and the fact that ReferenceID's layout must match the native struct still holds.

The same pattern runs through the sibling reference wrappers. In those classes I also pass a plain zero for the static instance argument instead of (IntPtr)0. I drop the doubled System.IntPtr/IntPtr casts around result, and the explicit Il2CppObjectBase casts on this, since the parameter types already accept those values. Other wrappers probably have the same patterns and still need a look. I have to check that each simplified call still compiles to the same overload, especially where IntPtr might be an alias in some files. A good test would call the ID getter, the static identifier getter and GetPropertyCountInternal, and check they return the same values as before.